Two read paths in the zip helper open the archive with a ZipInputStream but never supply the helper's configured password. Password-protected archives therefore cannot be read through these paths. They should read encrypted archives using that password, the same way unencrypted ones are read.

In both places, the code wraps the file stream fI in a new ICSharpCode.SharpZipLib ZipInputStream, assigns it to zipI, and loops over entries with GetNextEntry. One of these paths also records a firstFileName. Nothing sets a password on the stream, even though the class holds one in msパスワード. An archive whose entries are encrypted probably fails when entry data is read, or possibly already when entries are enumerated.

The fix is to set zipI.Password from msパスワード right after creating the stream and before the first GetNextEntry call. SharpZipLib needs the password on the stream before it reaches an encrypted entry. I am changing only these two read sites. Other places that build a ZipInputStream, or that write archives, still need a look to check they handle msパスワード the same way. When msパスワード is empty or null, unencrypted archives should behave exactly as before, though I should confirm how SharpZipLib treats an empty string. A test should read one encrypted and one plain archive through each path.